Borrowing a book from the BorrowBook page has several problems. The overdue check refuses everyone as soon as any user in the library has an overdue book, not only the user who is overdue. The stock check trusts the quantity the page showed when it was first loaded, so a book another reader has just taken can still be lent out. Opening or posting the page with an item id that does not exist crashes instead of telling the user. Each of these should behave correctly, and the tests should cover all of them.

At present `CanBorrowBook` counts every unfinished, unreturned borrow row whose `planReturnDate` is before `sysdate`. It never filters by user. On top of that, the page builds a fresh `User` and passes it in without setting `UserId`. So one overdue reader anywhere blocks all borrowing for everyone. The fix has two parts. The page fills `user.UserId` from `Session["UserId"]`, the same source the `Record` check already uses. The query also restricts to `upper(usercode)` equal to that id in upper case. Since the query is built as a string, I double any single quotes in the id.

The stock check parses `txtQuantity.Text`, which is what the page showed at load time and what comes back on postback. The button handler already reloads the book through `GetById`, so the live value is right there. I use `this.bk.Quantity` instead of the text box. A stale or edited field then can't let a borrow through on a book that is out of stock.

Both the load path and the button handler index `GetById(...)[0]` directly. An unknown id blows up there. The existing `bk != null` guard on load suggests that a missing book was meant to be handled, but the indexing happens before that guard can help. I take the list first. If it is null, `bk` becomes null. I should check whether `GetById` can also return an empty list rather than null, because that case would still throw. In the handler, a null book shows "发生逻辑错误，不存在此图书！！！" and returns before the duplicate check and the stock check.

For tests, the happy-path borrow test changes. A second user borrows the same two-copy book after the student's page has loaded. The student's post must still succeed, and the final quantity must be 0 rather than 1, which shows the live quantity is used. The refusal test grows in three ways. A GET for a nonexistent id must return 200. Posting from that page must show the missing-book message. A new user gets a borrow row on book '1' planned for yesterday. That user must get the overdue message, while the student keeps borrowing normally in the same test, which pins the per-user filter.

The overdue row has to be cleaned up in a `finally`. If it leaked, it would not wreck other tests once the filter is per-user, but the data should stay tidy. Inserting with only bookid, usercode and planreturndate assumes `finished` defaults to 'N' and `actreturndate` to null. That matches how the other borrow rows seem to behave, but I should confirm it against the table definition.